The category tree views use cryptic control names such as lblv, x2 and x2x for the category label, the child container and the expand arrow. Readers cannot tell what each control is without opening the markup, and the confusion grows across the four nested levels. The controls should get descriptive names at every level. The tree's behaviour and appearance must stay the same.

In this level-1 row the constructor sets the icon when IconUrl is present and writes KategoriAdi into lblv. If the ID is positive, it fills x2 with a CategoryLevel2 for each category whose ParentID matches. The tap handler flips x2.IsVisible and swaps x2x between the down and right arrow images. The other levels repeat this pattern with x3/x3x and x4/x4x, and every level uses lblv for the name. None of these names says what the control is. I'm renaming to lblCategoryName, slLevelN and imgExpandLevelN so each name carries its control type and the level it belongs to.

These fields are probably generated from x:Name attributes in each level's XAML. The XAML names have to change together with the code-behind in all four level files, or the build fails or the references bind to nothing. Logic stays the same: the ID > 0 guard here, the missing guard at level 2, and the empty last level are all kept. A check should confirm that each level still builds its children and that tapping still toggles visibility and the arrow image.